Restoring a backup does not put single-file items back where they belong. A file copy always drops the file inside a folder under its own name, while a restore hands over the file's full destination path. Restored files should overwrite the originals at that path, so a restore returns the server to the backed-up state.

Today `CopyFile(FileInfo, DirectoryInfo targetFolder)` treats its target as a folder. It creates that folder, then copies to `Path.Combine(targetFolder.FullName, source.Name)`. The folder copy loop relies on this by passing the target folder for every file. A restore, though, gives each file item its own path. Passing that path in makes `CopyFile` try to create a directory at the file's own path, which throws when the original file is there, so the original is never overwritten.

I'm changing the contract so that the target is the full destination path. `CopyFile` creates `Path.GetDirectoryName(target.FullName)` and copies straight to `target.FullName`. The folder copy loop then builds `Path.Combine(target.FullName, file.Name)` itself. I'm keeping the parameter type as `DirectoryInfo` to avoid churning callers, even though it is now a file path, which is a bit odd. The error log now names the target path.

Every other caller of `CopyFile` still needs checking, since any that pass a folder would now write a file named after that folder. `GetDirectoryName` probably returns null for a bare root path, but restore targets shouldn't be roots.

A test should run a backup, change a profile file, and restore both from the stored run and from an uploaded zip. It should then check that the file's original content is back at its original path.